Reading the logs from a device in the tester asks for the wrong archive. Both the query for the log archive's information and the download that follows use the generic default event archive type, not the device's event-log archive. The logs we get back are therefore not the ones we meant to read, or none at all. Reading logs should fetch the device's event-log archive.

Right now the log step calls a1.GetAdvancedArchiveInformationUNI(di.devM, ...) with (byte)UniversalConfigs.EArchiveType.EventDefault. If that returns null it reports "Can not read logs!". Otherwise it builds a QUADETOR.Lib.DownloadRequest with the same archive byte, start 0, stop (ushort)aai.Info.StopRec, and aai.Info.ArchiveLength, then hands it to UniversalArchiveDownloader.TryGetArchive. The archive byte is the cause of the problem. EventDefault comes from the universal-config enum and probably maps to a different archive number than the event log. The device's archive enum has its own ELOGArchive entry, and that is the one the log reader should ask for. I will check the numeric values to confirm they differ.

Both call sites have to switch together. The downloader takes StopRec and ArchiveLength from the information query. If only one call used ELOGArchive, the request would carry bounds from a different archive. The null check and the "Can not read logs!" message stay as they are, and so does the rest of the request. The ushort cast on StopRec is a separate concern and outside this fix. A test should confirm that the information query and the DownloadRequest both carry the ELOGArchive byte. It should also confirm that a device without that archive still ends at the "Can not read logs!" report.